The queue SDK defines IQueuesClient and IDeadLetterQueueClient only as interfaces, so nothing can actually call the queue service over HTTP. Users of the SDK need a working client that takes an HttpClient configured with the service base address. They should be able to list, inspect, pause, resume, purge and reprioritize queues, and list, retry, delete and purge dead-letter jobs, without writing request code themselves.

Right now IQueuesClient is a plain interface: ListAsync, GetStatsAsync, ListJobsAsync, PauseAsync, ResumeAsync, PurgeAsync and ReprioritizeAsync carry signatures but no route information. No HTTP implementation sits behind them, so the SDK can't reach the service. I could hand-write an HttpClient-based class for each interface, building URLs and serializing bodies. But the interfaces already have the exact shape Refit expects: path parameters named queueName and jobId, optional query values like applicationId, pageNumber, pageSize, status and priority, a request body as the non-path argument, and a trailing CancellationToken. So I'll annotate each method with Refit attributes and let RestService.For generate the implementation. Reads become Get and the state changes become Post under /queues/{queueName}/…. The dead-letter interface gets the same treatment, with Delete for removing a single job.

I also need a small entry type that takes an HttpClient and exposes both generated clients, plus the request and response records. One edge case: status and priority stay strings, so whatever the caller passes goes out as query text and the enums don't check it. Another is that RetryAsync and DeleteAsync return a bare Task. A test against an in-process stub should cover several things. It should check that paths and query binding reach the right handler, including ListAsync filtering by applicationId and ListJobsAsync filtering by priority. It should check that a second pause reports NotApplied, that paging returns the expected item, and that a missing dead-letter job surfaces as a Refit ApiException.